When the document outline is rebuilt and a heading's level drops, stale child entries are not all cleared from the outline tree. Only one leftover child goes, so orphaned entries can linger. A cached item reference can also survive the rebuild and point at a removed entry. The outline should match the document after every rebuild.

The rebuild walks the headings and tracks `latestItem`, `level` and `prevLevel`. When the level drops, it fetches `latestItem?.GetChildItem()` and removes that one item if it is non-null. If the latest item has several stale children, only the first is removed. The rest stay under it and show up as phantom entries. Because `GetChildItem` returns one child at a time, I want to keep fetching and removing until it returns null. Inside the loop I can call `latestItem.GetChildItem()` without the null-conditional, because the loop only runs when `latestItem` was non-null. Clearing every child in one pass would need a different API, and I'm not sure the tree view has one.

Separately, `cachedItem` can keep pointing at an item that this routine removes or recreates. I'll set it to null at the start of the rebuild. Whatever reads it later probably rebuilds or looks up the item again, but that still needs a look. A test should rebuild an outline where a deeper item has several children and the next heading drops a level, then check that no stale children remain.